Several test classes each write the same general parameters before exercising a document's change of state or an OT close: devolverElementosOT, correoCertificado and subtipoPreliquidacionCliente/Distribuidor. Each class does it its own way: an unconditional helper here, a conditional helper there, and inline calls inside single tests. A test that forgets one of these parameters fails for reasons unrelated to what it checks, and the results can depend on which test ran first. These baseline parameters should exist for every test from the start, so each test only states the configuration it actually cares about.

Right now the Alquileres tests call s_configCambioEstado, which unconditionally writes devolverElementosOT and correoCertificado as "0". They call it before f_str_eliminarEquipoReservado and before the dispatch-by-OT test. The close-of-rental test writes subtipoPreliquidacionCliente as "5" inline before inserting a quotation with subtype 5. Programaciones has its own s_configurar that writes the same two parameters only if they read empty. Reportes borrows that helper from its fixture constructor, Notificaciones repeats the conditional inline against "01", and Documentos1 writes both preliquidation subtypes inside DOC_9. These are all the same baseline, copied with small differences.

The root problem is that this baseline lives in individual tests instead of in the shared data setup. That makes results order-sensitive. Programaciones checks for an empty value before writing, which only makes sense if another test may already have set it. So each new test touching a state change has to know to add these calls.

My plan is to seed these parameters once, where the common test database is prepared. Then I delete every per-test copy: s_configCambioEstado and its two call sites here, the inline preliquidation line, and the matching code in Programaciones, Reportes, Notificaciones and Documentos1. I could instead lift s_configCambioEstado into a shared helper, but every test would still have to remember to call it. Seeding makes the values simply present. Before deleting, I still need to check that the seeded values match what tests assumed: "0" for the two flags and "5" for both preliquidation subtypes. Otherwise the assertions in ALQ close and DOC_9 change meaning. I also need to confirm the seeding covers the company id the code reads with, since Notificaciones used the literal "01" while others use c_str_eid.

No new test is needed. What must hold is that the existing suites pass in any order and in isolation: ALQ_6 still passes and the equipment-reservation removal leaves the OT at state 25, the rental close still returns the val_ message once a preliquidation dated after the cutoff exists, and the programming and report tests run without their helper.